The CIF to TXC PTI converter loses route end dates and swaps directions. Every route comes out with an open-ended operating period, even when the CIF journeys carry a real end date. Only routes whose end date is blank in the CIF should stay open. The line descriptions are also reversed: outbound journey patterns fill the inbound description, and inbound patterns fill the outbound one. Downstream consumers need the dated end of service and correctly oriented directions. They get wrong timetables otherwise.

The end date logic takes the latest `EndDateOfOperation` across all journeys that share the route number. It keeps that date only when it is greater than itself plus one year. That can never be true, so `endDateOfOperation` is always null and every operating period is open. The intent is to drop the date only when the CIF left it blank. As I understand it, QSLine reads a blank end date as 31 December 2099. So the right test is whether the maximum falls before that date, and I'll add a comment explaining the sentinel. Any date at or beyond it will also be treated as open. I think that is acceptable. If any journey on the route number is open, the maximum is the sentinel and the whole route stays open, which fits the existing comment that the dates span every journey with that route number.

The direction block filters for outbound patterns but assigns `InboundDescription`. The inbound block does the reverse, and a comment even records the swap as if it were intended. I'll make each block fill its own direction and delete that comment. The origin and destination still come from the first and last pattern's `DestinationDisplay`, split on '-'. I'm leaving that unchanged.

The licence number fix in the operator code belongs to the same test scenario. A test should build a CIF file with two operators: one route with a dated end, say 2024-12-31, and another with the end date blanked. It should assert that the dated route's period ends on that date, that the blank route stays open, and that the outbound description comes from the outbound patterns.